The generator's saved state and its live counterpart carry three fields named BBC, R and VR. Nobody reading the save or generator code can tell what they track without tracing every use. Those uses are the count of bonus balls spawned so far, the countdown until the bonus interval grows, and the amount added to that interval. Please give these fields self-explanatory names everywhere they appear, including the tests. Existing player saves must keep loading exactly as before, so progress stored on devices is not lost.

Today the Save.Parameters struct and the Generator class each hold three ints called BBC, R and VR. The generator's creation logic gives them their meaning. BBC goes up each time bonusCounter reaches zero. While it is below 2 the counter resets to 6, and after that it resets to the remote "generator_balls" value plus VR. R is post-decremented every row, and once it is at or below zero it reloads from the saved R and bumps VR. So BBC counts bonus balls, R is a countdown to the next reduction, and VR is the accumulated reduction value. I plan to call them bonusBallsCounter, reduceCounter and reduceValue, which fits the existing squaresCounter, trianglesCounter, bonusCounter and coinsCounter style.

The key decision is what to do with the PlayerPrefs keys "save.parameters.BBC", "save.parameters.R" and "save.parameters.VR". I could rename them to match, but then any save already on a device would read back zeros. For reduceCounter that would mean an immediate reduce on the next row and a wrong interval afterward. So I rename only the C# fields and leave the string keys exactly as they are, both where the save writes them and where the load reads them. The default branch keeps its values: 0 for bonus balls, the "generator_reduce" remote value for the reduce counter, and 0 for the reduce value.

This is a pure rename, so behaviour must not change. The generator's restore from controller.save.parameters and its use of save.parameters.R as the reload value both need the new names. The tests reference these fields directly and must be updated too. That covers the save round-trip array comparison, the fresh-state check that the reduce counter is 100, the generator sequence assertions and the remote-settings check. Anything else in the project that touches these fields probably needs a look, and the compiler will flag it.

The existing tests already pin the behaviour I care about. Saved counters must equal the generator's counters after a restart. A fresh start must give reduceCounter 100. Forcing reduceValue 2 and reduceCounter 0 must yield a bonus interval of 9 + 2, with reduceValue becoming 3 and reduceCounter reloading to 100. Keeping the old key strings means those round-trip assertions still exercise the same stored data.